Some local names in the Linux snapshot driver code say the wrong thing. The variable that holds the full path of the `.blksnap/AAData.md` metadata file under a partition's mount point is named as if it were a path relative to the original volume. Each of the six app-setting getters reads its parsed boolean into a variable called `temp`. Please give these names that match what they hold, so the vfat metadata path and the settings logic are easier to read and review. Behaviour must stay exactly the same, including the `sync -f` call and how settings are parsed.

In the vfat branch, the driver builds a path in three steps. It takes the partition's mount path, trims a trailing directory separator, and then appends `.blksnap` and `AAData.md` with separators between them. The comment gives the result for a mount path of "/boot/efi/" as "/boot/efi/.blksnap/AAData.md". That path is passed to `LinuxUtilities.ExecuteCommand("sync", "-f " + ...)`, and the metadata file's extents are used only when that call returns 0. The value is an absolute path to the metadata file, but the variable is called `originalVolumeRelativePath`. It is not relative, and it does not describe the original volume. Someone reading the sync call could think it flushes the whole volume or a path inside the snapshot. `metadataFilePath` states what it really is.

The six getters for `enableUsingAafslib`, `enableUsingFileExtents`, `enableUsingAafmaplib`, `enableIncrementalSnapshot`, `enableIncrementalVfatSnapshot` and `enableCheckSnapshotConsistent` all follow the same pattern. Each one reads the string from `ConfigurationManager.AppSettings`, tries `bool.TryParse` into a local `temp`, copies the result into its field only when parsing succeeds, and then sets its "checked" flag. `temp` says nothing about the value. Renaming it to `parsedValue` in all six makes clear that it is the result of the parse and not some scratch state.

I could also switch to an inline `out var` declaration, or fold the six nearly identical getters into one helper that takes the setting key. The repetition invites that. I am keeping this to renames on purpose. A helper would change how the cached fields and "checked" flags are handled, and that needs its own review. Mixing it into a naming pass would make a reviewer check behaviour where nothing is meant to change. The work in other files of the project is also about names, apart from dropping one redundant cast and inlining one local, so the scope stays the same here.

The edge cases are the ones that already exist, and I must not disturb them. When a setting is missing or does not parse, `TryParse` returns false and the field keeps whatever value it had. The "checked" flag is still set, so the setting is not read again. The path still goes through `TrimEnd(Path.DirectorySeparatorChar)` before the separator is added, so a mount path with or without a trailing slash gives a single slash. Renames cannot change any of this, but I will keep the statement order exactly as it is.

The metadata path variable is probably used again further down in the same vfat block, for example when the file's extents are read. Every use inside that scope has to switch to `metadataFilePath`, or the build breaks. I will search the method for any leftover references. Each `temp` is local to its own `if` block, so those renames cannot clash with each other. I still need to check that no `parsedValue` already exists in those scopes.

A test should confirm that behaviour has not moved. For a partition mounted at "/boot/efi/", the command passed to sync should be "-f /boot/efi/.blksnap/AAData.md", and the same result should come from "/boot/efi". For each setting, "true" and "false" should set the matching field, and an unparsable or missing value should leave the field at its prior value while still marking the setting as checked.